When the final bullet hits an animal part, the blood burst and the scope hit effect take their placement from the last raycast result, not from the collider the bullet struck. Both should appear at the part actually hit, with the blood facing back along the bullet's flight.

In the collision branch of Finalbullet, when the bullet enters an animal part, the code spawns BloodPart at col.transform.position. Its rotation, though, comes from hit.normal, and the pooled Scopebullethiteffect is moved to hit.point. Here `hit` is whatever the last raycast stored, which may be stale or belong to a different surface. So the effects can end up rotated wrongly or placed away from the part that was struck. The existing comment already admits this.

The collision gives me the collider, so I want to drop `hit` from this branch altogether. The scope effect goes to col.transform.position, the same spot as the blood. For the orientation I use -transform.forward, so the blood points back along the bullet's travel. I could compute a contact normal from the collider instead, but the direction the bullet is moving is reliable, always available at this point, and reads right on screen. The rest of the branch stays as it is: the DeathAnim call, setting Bulletobj kinematic, and Lookcharacternow. A test should confirm that both effects sit at the struck part's transform and that the blood's up axis matches the bullet's reversed forward.